The gameSystem partial class no longer builds. Several of its fields, including the touch-tracking arrays (old_mv_x, old_mv_y and their companions), the key buffers, gameWork, japan, old_key and old_ev_time, are declared in more than one of its files. The touch code also reaches the static sys_key_old_cnt through `this`. Each member should be declared exactly once and accessed correctly, so the project compiles again while touch and key handling keep working as they do now.

Since gameSystem is split across partial files, a field declared in two of them is a duplicate definition, and the compiler rejects it. In this file I see old_mv_x, old_mv_y, old_mv_x2 and old_mv_y2, japan (initialised to true), gameWork, the sys_on/off/last/up key buffers, sys_button_key, sys_button_set_idx, sys_button_set_move, sys_buton_old_posi, sys_key_proc and old_ev_time, and the sibling files repeat many of these. The fix is to pick one home per member and delete the others rather than rename anything, because the touch code already uses these names everywhere. Here I drop the duplicates. I keep touch_posi_work with its new long[10,5] initialiser and old_key, since the third file gives up its copy of old_key. In the sibling file I drop touch_posi_work and japan but keep gameWork, sys_buton_old_posi and old_ev_time.

The risk lies in initialisers and comments. japan = true loses its declaration here, so I need to confirm that the surviving declaration still defaults to true. The remark that old_mv_x == -1 marks a finger slot as free should probably move to wherever old_mv_x ends up. sys_key_old_cnt is static, so every `this.sys_key_old_cnt` in the touch-event path becomes a plain static access. A test should confirm a clean build and that multi-touch down, move and up events still fire onTouchEventSub and release the same slots.